The app services built on NamedEntityAppService, starting with RefundReasonAppService, declare their dependencies with C# primary constructor syntax. We want them to use ordinary explicit constructors that pass the database context and not-found key to the base class. This keeps their style consistent and easier to read, with no change in behaviour.

Today RefundReasonAppService takes adminpanelDbContext through a primary constructor. It hands that context and the "RefundReason:NotFound" key straight to NamedEntityAppService in the class header. The same pattern repeats across Tag, Title, Currency, City, State, Country, Specialty and the rest. I'll rewrite each as a public constructor that chains to base(db, key) with an empty body. The key strings and the Authorize attributes stay exactly as they are.

The main risk is a class body that uses the primary-constructor parameter db directly. Moving to an explicit constructor would leave that name undefined. The bodies I'm touching go through the inherited Db, MapAsync, ListAsync and L, so that looks fine, but any remaining service still needs a check. Behaviour should not change. A test should confirm that GetAsync with an unknown id still throws UserFriendlyException with the RefundReason:NotFound text, and that each service still resolves from DI.